The debug stylesheet route is meant to have priority 1000, but that value only ends up among its route defaults, so the route itself keeps the ordinary priority. It should carry priority 1000 so the debug stylesheet path reliably reaches the Bootstrap controller's Build action.

The last RouteDescriptor maps the debug stylesheet path to Build on the Bootstrap controller in area Bootstrap. Today {"priority", 1000} sits in the Route's defaults RouteValueDictionary beside area, controller and action. That makes "priority" a route value, not a route priority. The descriptor's own Priority is never set, so it probably falls back to the default. A competing route could then be matched first, and a stray "priority" value rides along with the request. The comment above the routes repeats the mistake by saying the priority is "placed among its defaults".

The fix is to drop the entry from the defaults and set Priority = 1000 on the RouteDescriptor, which is where route ordering is read. I also need to correct the comment. The admin routes earlier in the list stay as they are. A test should check that the descriptor for this route has Priority 1000 and no "priority" default, and that a request to the stylesheet path is handled by Build.